The WinForm report code binds the detail band "Data2" to the "asset" data source using local variables with names like db1, db2, band1 and band2. The names differ from method to method, and in one file db1 is the master band while elsewhere it is the detail band. That makes it easy to bind the wrong band when a method is copied or edited. The wanted outcome is one consistent name for the detail band in every print and design routine that sets up a master/detail report, with the master band also given a clear name where it is being renamed anyway. Report behaviour must not change.

Every report routine here follows the same pattern. It enables the master data source ("apply", "revert", "borrow", "borReturn", "move", "repair" or "scrap") and the "asset" source. It calls report.Dictionary.UpdateRelations(), then finds "Data1" and "Data2" with FindObject and an as-cast to DataBand. It assigns the master source to the first band and "asset" to the second, and ends with report.Design() or report.Show() followed by Dispose. In this file the two bands are called db and db1. Other files use db/db2, band1/band2, or db1/db2. In the last pair, db1 is the master band, which is the opposite of what db1 means in this file. The code does nothing wrong. The problem is readability and the risk of mistakes when these near-identical blocks are copied.

The fix is purely a rename. In each of the seven design methods in this file I rename db1 to detailBand, because Data2 is always the "asset" detail band. I leave db alone in this file. It is the variable the existing comment about the as-cast and the null check refers to, and renaming it here would add churn without making anything clearer. In the files where the master variable is also being renamed (band1, and db1 where it holds Data1), I use masterBand so the pair reads as master and detail. Where a file already uses db for the master, as in the borrow print routine, I only rename the detail variable to detailBand.

I considered pulling the repeated block into a shared helper that takes the report and the master source name. The blocks are clearly duplicated, so that would make sense. But it would change control flow across several forms, and the as-cast null behaviour would need to be handled in one place. That is a larger change than a naming cleanup should be, so it can come later.

Edge cases are small. Each declaration sits inside its own method body or block, so reusing the name detailBand in sibling methods cannot collide. I still need to check that no method already declares a variable named detailBand or masterBand in the same scope, and that nothing later in any of these methods still refers to the old names. The as-cast semantics stay exactly the same: if "Data2" is missing or is not a DataBand, the assignment still throws a NullReferenceException that the surrounding catch reports. The FastReport.DataBand fully qualified type in some files stays as it is.

Testing should confirm that the change has no behavioural effect. The project must build with no unresolved identifiers. Opening each designer and each print preview should still show master rows from the right source with their asset detail rows. A report template that lacks "Data2" should still be reported through the existing error path rather than failing silently.